The calibration converters and view models still use the old ReadingStatus, RunState, CalibrationState and related enum member names. Those enums now follow the device's naming, so the UI no longer matches them. The screens should compile against the new names and still show the same status text, colours and descriptions.

This converter maps a ReadingStatus to a status message. Stabilizing gives the stabilizing message, Invalid gives the invalid message, Stable gives the stable message, Unstable gives the unstable message, and Calibrating deliberately reuses the stable message. Anything else gives an empty string. The member names it switches on have been renamed to READING_STABILIZING, READING_INVALID, READING_VALID, READING_VALID_UNSTABLE and READING_CALIBRATING. I map each old case to its renamed counterpart one for one. Calibrating still shares the stable text, and the empty default stays as it is. Nothing about the behaviour should change.

The same renaming has to go through the colour and description converters and the pH and DO calibration view models. Those places also need CalibrationPointStatus, RunState, CalibrationState, DORunState and DOCalibrationState updated. In the view models some old members don't map cleanly. For example, SensorNotReady and NeedStabalization have to become READING_INVALID and READING_STABILIZING. I check each of those by hand. A converter test should assert that every renamed status returns the expected AppResources string, with calibrating returning the stable message.